Several SoMachineBasic controller source files still import namespaces they no longer use. The main ones are JaldeMex.CtrlIo.CommonDeviceUtilities and its sub-namespaces, plus a few stray others. The files should keep only the using directives they need, so dependencies are clear and unused assembly references can eventually be dropped.

This file imports JaldeMex.CtrlIo.CommonDeviceUtilities and JaldeMex.CtrlIo.CommonTM3BCUtilities.CommonUtilities next to ModularDeviceUtilities. As far as I can tell, nothing here resolves a type from either namespace, so they are leftovers. The same pattern shows up in sibling files. In the module program controller, DeviceConstants and DeviceDefinitionConstants are aliased to CommonDeviceUtilities along with ConfIO. In the report controller, CoreInformation, CtrlIODevicesInternal, the EcoStruxure error entities, SeLogger and UmasClient are imported but apparently unused.

I am removing only the directives, not touching code. This keeps the change low-risk and mechanical. Before dropping each one, I still need to check that no type resolves through it. I also need to check that removing the aliases does not change which DeviceConstants gets resolved through the remaining CommonTM3BCUtilities import, since a name collision could silently bind differently. No behaviour changes, so no new test is needed. A clean build of the affected projects, with no new ambiguity errors, is the check.